The `StringID` global alias for `LocalizedString` is being retired, so code that still names it will stop compiling. `ActivateContextTrigger` needs to use the real `LocalizedString` type. Its interaction checks and the "already active" feedback must behave exactly as they do now.

`ActivateContextTrigger.CanInteract` declares its out parameter as `StringID`. When `isActive` is true, it fills that parameter with `StringID.New(TextID.UIGameInteractionAlreadyActive)`. `StringID` is only a global using alias for `LocalizedString`, sitting beside other aliases like `LocalizedText`, `LocalisedString` and `LocString`. Since I'm removing that alias, every reference to it must be rewritten. The fix is a straight rename to `LocalizedString` in both the signature and the factory call. I don't want to switch to one of the surviving aliases, because that would just move the same problem to another name.

Because the alias and the target are the same type, the override still matches the base `ContextTrigger.CanInteract` signature. The `reason` passed through from `CanInteractWithAttachedObject` needs no conversion either. The ordering stays as it is: the attached-object check runs first, and its reason wins over the already-active one. Other triggers and callers that still say `StringID` probably need the same rename, so I should search the whole project for it. A test should confirm that an active trigger returns false with the `UIGameInteractionAlreadyActive` reason.